If a client leaves the game while remains records are still waiting to be matched to their spawned objects, the waiting entries never get processed in later sessions. After rejoining, remains for that session are not applied. Queued entries should keep being worked off after a player leaves and joins again. The item-state queue has the same problem.

Right now OnRemains puts each record in _pending with a 20-second give-up time. It starts the Pump coroutine on StartOfRound.Instance only when _pumping is false. Pump sets _pumping at its start and clears it once the list is empty. The coroutine belongs to the StartOfRound object, though. When the player leaves, that object is destroyed and the coroutine stops partway through the loop, so the line that resets _pumping never runs. The flag stays true for good. Every later OnRemains sees a pump that appears to be running and starts none, and _pending just grows.

I'll store the StartOfRound that owns the running pump, as _pumpHost, in place of the bool. A new pump starts whenever the current StartOfRound.Instance differs from _pumpHost. A new round object means the old coroutine is dead. While the same round object is alive, the check still keeps it to one pump. Unity's overloaded null comparison should make a destroyed host compare unequal to the new instance. Pump sets _pumpHost at its start and clears it at the end.

The Net item pump has the same bug, so it gets the same fix. The test leaves the game while a state is still waiting, then boots and lands again and starts the client. It then checks that the restored value is applied and that the waiting list empties.